With the option to convert arrays to vectors turned on, method return types and property types that are arrays still come out as C++ arrays. Parameters and fields are handled, but a return type such as int[] is not. Array return and property types should become vectors as well, so that converted declarations are consistent and compile as expected.

In DeclarationLineConversion, the method-return path and the property path both split the type with TypeSplitter.Split into a base name, a generic part and an array suffix. They map the base name with TypeMap.ToCppType and then build a ParsedType directly from those three pieces. Neither path checks Options.Conversion.ConvertArraysToVectors, so the "[]" suffix passes through unchanged. The fix is to call CppTypes.ConvertArrayToVector in both places when the option is on and the suffix is non-empty. It runs right after the type mapping and before GetPointerSymbol, so the pointer symbol is worked out for std::vector and not for the element type.

I am reusing the existing helper, which takes its arguments by ref, rather than writing a second array-to-vector rewrite. That keeps the generic-part formatting identical to what the helper already produces, for example "int", "[]" becoming "std::vector", "<int>". Edge cases to consider are jagged or multidimensional suffixes and arrays of class types under smart pointers. Tests should pin down that an int[] return becomes std::vector<int>, that a string[] property converts the same way, and that the output is unchanged when the option is off.